Resolving a template reference throws an exception when the reference string, or the address built from it after placeholder substitution, is not a valid absolute URI. Such malformed references should be reported as a failed resolution, through the method's false return, so callers can handle them gracefully instead of crashing.

Both resolution paths construct a Uri right away: one from reference.reference, the other from normalizedAddress after "[current-host]" and "[current-schema]" are replaced using baseTemplateAddress. The result is passed to Parse, and false is returned if Parse fails. But the Uri constructor throws on malformed or relative input before Parse can reject anything. Anything that is not a valid absolute URI therefore escapes as an exception, even though the method already signals failure by returning false.

I'll check each string with Uri.IsWellFormedUriString using UriKind.Absolute and return false before constructing the Uri. I could wrap the construction in try/catch or use Uri.TryCreate instead. The well-formed check keeps the existing early-return style, but it is stricter than the constructor. Some strings the constructor accepts, such as ones with unescaped spaces, will now be rejected, so I want to confirm real references don't rely on that. A null reference string probably just returns false through this check. Tests should cover a relative string, garbage text, and a placeholder address that becomes invalid after substitution; each should return false without throwing. A valid absolute reference should still resolve as before.